When the communication test finds a bootloader whose version is supported, the tool still ends up with its error flag set, as if something had failed. That can probably skew later error-dependent behaviour, such as form closing. The error flag should be raised only for an unsupported version.

In the communication test worker, after progress reaches 100, the code stores the result of BootLoaderCheckVersionSupported straight into m_Error. That method returns true when the version is supported, so a good device leaves m_Error true. Only the unsupported branch reads it as intended: it shows the "Unsupported firmware version" message and then sets m_Error before Application.Exit. The cause is one field being reused for two opposite meanings. Anything that later checks m_Error, probably FormClosing and the worker's completion handling, treats a healthy device as failed. I still need to confirm those readers.

I could assign the negated result, but that would also clear an m_Error set earlier in the same run and hide that failure. Instead I test the return value directly in the if condition and touch m_Error only inside the unsupported branch. A supported version then leaves the flag as it was. The comment above the check needs rewording to match. A test should check two cases. With a supported version, m_Error is not raised by this check. With an unsupported version, the message appears and m_Error is true before exit.